The server-status endpoint decides whether a publish server is enabled by casting the status to an integer and comparing it against a bare 100. That hides what "enabled" means. It should be expressed against the named ready status so the rule reads clearly and follows the enum. The key-creation action could also be tidied.

When building a uSyncPublishServerStatus, the controller sets Enabled from a cast of the status to int, checked as at least 100. The magic number only means something if you know that 100 is the value of SyncServerStatus.Ready. I'll compare the enum directly with status >= SyncServerStatus.Ready. C# supports ordered comparison on enum values, so no cast is needed. This still depends on every "usable" status sitting at or above Ready in the enum's numeric order, which I should check in the enum definition. A test should assert that Ready and any higher status give Enabled true and lower ones give false.

While I'm here, CreateKeys builds an AppKeySetupResult into a local and then returns it. I'll return the object initializer directly. The appId, appKey and JSON template stay exactly as they are, so the response content is unchanged.